Clearing the touch clip heads also wipes out the heads that belong to the controller (the "NS" heads). They get destroyed and dropped from the clip list along with the touch ones. Only touch-created heads should go, so that controller play keeps working after a clear.

Right now DestoryAllTouchClipHead loops over ClipHeads. It destroys the gameObject of every entry that isn't null, then calls ClipHeads.Clear(). The name says "touch", but nothing tells a touch head from a controller head, so the controller heads are lost as well. To fix that, each ClipHead needs to say which kind it is. I'm adding an IsNSClipHead flag on ClipHead. The prefab builder in Scene's Head<T> sets it when the name starts or ends with "NS". I'm putting that check once at creation rather than matching names inside ClipControl.

In the loop I skip heads that are null or flagged. Instead of Clear, I use RemoveAll, which drops entries that are null or unflagged. Destroyed heads compare equal to null, so earlier leftovers get pruned too. Controller heads stay in the list. A test should check that after a clear, only the NS heads are left in ClipHeads and none of them has been destroyed. It should also check that a second call doesn't destroy anything twice.